Long pages come out cut short. When the page being captured is taller than one sheet, the PDF export probably stops at the first sheet, and the JPG/PNG export shows only that one sheet. The rest of the report is lost with no warning. Users print status pages that run to many rows, so the output must continue over as many pages as the content needs. Image output should show every page, each at the paper size at 96 dpi, stacked top to bottom. The paper size, layout, session cookie and evaluation stamp must keep working as before.

The fixture's HttpListener always serves the same tiny page: one h1 reading "Status page" inside html and body. It records the Cookie header of each request. Against a page that short, the PDF test can only check the A4 landscape MediaBox, the heading text, the evaluation stamp and the app_sessionid cookie. The image theory can only check that one sheet is sized at 96 dpi. So nothing in the tests shows what happens when the content overflows a sheet, and I expect the renderer lays out a single page and drops whatever falls below it. The real fix is in the renderer, and I still need to look at how it paginates. This file only needs to prove the behaviour.

I want overflow without adding a second endpoint or fixture. So the server reads a "long" marker from the query string and appends 150 numbered paragraphs after the heading. The rest of the query, such as SSID=abc, still reaches the cookie logic unchanged, because that test now sends "?SSID=abc&long". The numbered rows also make the last line easy to spot: if "(row 150) Tj" appears in the PDF text, nothing was truncated.

For the PDF assertion I pin the page tree. By my count, an A4 landscape sheet holds 47 lines below the evaluation line. The heading plus 150 rows then needs four pages, so the test expects "/Count 4". A looser check such as "more than one page" would miss off-by-one errors in the line budget. The exact count makes the test depend on the font metrics and margins, and I accept that. The check for the row-150 text still guards content if the arithmetic ever changes. The cookie and evaluation assertions stay as they are, so I also confirm they still hold across several pages.

The image theory gains a query column. The JPG case keeps an empty query with DESIRED_WIDTH=960 and stays at 960 by 480. The PNG case uses A3 portrait with the long page. There, 150 rows should fill exactly two sheets, and the expected image is 1122 wide by 2 × 1588 tall, meaning the pages are stacked vertically at the same width. The test name changes to say "pages". The interim PDF must still be deleted afterwards, which the rest of the test presumably goes on checking.